Tests that drive the game share one process, so static state the game builds while running (current user, caches, counters, registered lists and dictionaries) leaks from one test into the next. Tests can also not model quitting and restarting the app within a single test, for example checking that a first launch plays the tutorial to game over and a second launch with the same data folder goes to the menu. Every test should begin with the game's statics as a fresh app launch has them, and a test should be able to relaunch mid-test.

Right now the base test constructor only calls Engine.Reset(). That gives each test a fresh engine and its own PlayerPrefs folder, but it does nothing about the game assembly's own static fields. Once a test has run game code, things like User.Current, or statics that game code has mutated, keep their values into the next test. That makes test order matter, and a test that calls Program.Main twice can't simulate a real relaunch.

I don't want to hand-write reset methods for every class with statics, because that list would always fall behind. Instead I'll take one snapshot, the first time it is needed. I walk every non-generic type in the assembly that holds Data.Constants, force each static constructor with RuntimeHelpers.RunClassConstructor, and record each non-literal static field's value. For collections I also record their items, since a readonly static List or Dictionary keeps the same object while its contents change. Dictionaries need their DictionaryEntry pairs captured separately. Restoring sets fields that aren't readonly back to their saved value, then refills arrays, lists and dictionaries in place. This has limits. Mutable objects that aren't collections, and collections that are neither IList nor IDictionary, such as HashSet, only get their reference restored, not their contents. Running every class constructor up front could also have side effects. Both probably need a look if a test still leaks state.

I'll expose this as a protected static Relaunch, call it from the constructor after Engine.Reset, and let tests call it between two Program.Main runs. The new host test should pin this down. The first run with consent and a drag reaches the Game scene with no engine errors, the tutorial state is saved, and the experience matches the saved HighScore. After Relaunch, a second run on the same data folder lands on Menu with the session statistic at 2.